The planning-hours manager still works against the old lowercase `employe` type and reads that object's public `DBID` field directly. The employee model has been reworked into an `Employee` type that exposes its database id through `getDBID()`. As a result, the manager no longer fits the rest of the code, and callers holding the new type can't reset a week's slots or total an employee's worked hours.

The week reset and the hour totals (overall, per outlet, and HSH-only per outlet) should accept the new employee type. They should filter on that employee's id exactly as they do today.

Four methods in `EZH_Planning_Horaire_Manager` take an employee. `ResetHoursForWeekAndEmp`, `GetTotalHoursWorkedForDaysPeriodInclusiveAndEmployee`, `GetTotalHoursWorkedForDaysPeriodInclusiveAndEmployeeAndPOS` and `GetTotalHoursHSHWorkedForDaysPeriodInclusiveAndEmployeeAndPOS` all declare a parameter of type `employe`. Each builds its SQL by concatenating `EscapeSqlValue(emp.DBID)` or `EscapeSqlValue(employe.DBID)` into a `DBIDEmp='…'` condition. Nothing else in these methods touches the employee, so the id lookup is the only thing tying them to the old class.

The cause is purely the model rework. The employee is now `Employee`, and its id comes from `getDBID()` rather than a public field. The other queries here key on `IDMainPOS` or have no filter at all, so they don't depend on the employee type. I only need to change the four signatures and the four places that read the id.

The smallest correct move is to swap the parameter type and the accessor, and keep every query string otherwise identical. The newer managers, `DeviceMappingManager`, `Article_Sauce_Manager` and `HISTORY_ArticleCmdManager`, bind values through `?` placeholders. That suggests moving these queries to bound parameters at the same time. I'm holding off, because that would change the SQL text and the date comparisons in the same step as a type rename. It also makes any regression harder to attribute. The escaping helper keeps doing what it did, and converting this file to placeholders can be its own change. I'm also leaving the date bounds, the `.`→`,` replacement and the empty-string-means-zero handling untouched. The aim is that the only thing a caller notices is the type they pass in.

I need to check that `getDBID()` returns the same string the old `DBID` field held, the value stored in `DBIDEmp`. If it is formatted differently, for example as a number or padded, the filters would silently match nothing and the totals would come back as 0. A second point to watch is that the rename touches two `internal` methods. Their callers sit in the same assembly and will stop compiling until they pass an `Employee`. The public ones may also be used from other projects. I'll search for every caller of the four methods and for any remaining use of `employe` or `.DBID` in the solution, and update them together. The parameter in the two `internal` methods is still named `employe`. That name no longer matches the type, but it is harmless, so I'll leave it unless a caller uses named arguments.

Hour sums are returned as text and parsed after replacing `.` with `,`. That parse depends on the culture the process runs under, so a test has to run under a comma-decimal culture, or at least record which one it assumes. The empty result from a sum over no rows maps to 0, and that path should stay covered.

For tests, I'd load `EZH_Planning_Horaire` through the existing test database helper with slots for two employees across two outlets, some flagged `HSHHours`. Then I'd check the following:
- Each total counts only the given employee's rows.
- The POS variants also restrict by outlet.
- The HSH variant sums only flagged rows.
- An employee with no slots yields 0.
- `ResetHoursForWeekAndEmp` removes that employee's in-week slots and leaves other employees' rows alone.